The validation result classes in the Standard namespace look up their user-facing messages through a doubled qualifier, Resources.Resources.X. They also carry a using directive for UserSettings that nothing in the file needs. This no longer fits how the resource strings are reached across the Data assembly. Sibling unit classes are being moved to a plain Resources.X reference, so this file should match them. It should build cleanly against the consolidated resource access. It should drop the unused import. The messages shown to users for these validation failures must stay exactly the same.

Several ValidateResult subclasses build their message text from a resource property. Among them are UserDefinableTextTooLong, PrewarningAndAlarmPointNotOnSameControlUnit, TwoZoneDependentZoneDoesNotExist and WirelessSmokeDetectorsNotInConsecutiveOrder. Right now each one reaches that property through Resources.Resources. One passes it straight to the base constructor, and the others pass it through string.Format with the input, a ZoneAddress or the offender. The file also imports BRARINIA.ZENRELIA.UserSettings. As far as I can tell, none of the shown code here uses it.

The rest of the Data.Units code is being tidied the same way. Constants.Constants.Instance becomes Constants.Instance. BRARINIA.ZENRELIA.Constants.Resources.X and Properties.Resources.X become Resources.X. Stale usings such as UserSettings, Log and Exceptions are dropped. So the resource accessor is probably now resolvable as a bare Resources from these namespaces. The doubled qualifier would then either fail to resolve or point somewhere unintended. The fix is to change each lookup to Resources.ValidateX and remove the UserSettings import.

I could add an alias such as using Resources = BRARINIA.ZENRELIA.Resources. Some sibling files already do that, but it keeps a second layer of indirection and doesn't match the plain form the unit classes are moving to. I'd rather reference the properties directly. I still need to check that a bare Resources inside BRARINIA.ZENRELIA.Data.Standard binds to the class that actually holds ValidateUserDefinableTextTooLong and the other keys. If the namespace and class names collide, the compiler may find the namespace first.

The format strings and their arguments stay the same. The message texts therefore shouldn't change, including the ZoneAddress with address 0 used for a zone-only reference. Other parts of the file that I'm not editing may also use the doubled form. I should search the whole file, and the other Standard files, for Resources.Resources, and also make sure nothing still needs UserSettings. A test should construct each of these results and check that its message equals the expected resource string formatted with the same arguments. That pins down that the lookup resolves to the same keys.